Three methods in the VHD handling code, ReadDynamicDiskHeader and two methods that work with the block allocation table, each use a scratch array called bytTemp. In one it holds the footer's DATA_OFFSET and in the other two it holds the dynamic disk header's TABLE_OFFSET, each with its bytes reversed before conversion to a 64-bit integer. Because of the generic name, a reader has to trace the assignments to learn which offset is being decoded. Each array should be named for the field it carries, so the offset logic can be read and reviewed at a glance. Behaviour must not change.

Right now ReadDynamicDiskHeader declares an eight-byte array, bytTemp. It copies m_VHDFooter.DATA_OFFSET into that array in reverse order and then passes it to BitConverter.ToInt64 to get iOffsetOfDiskSig, which it hands to ReadData. Two other methods declare their own bytTemp. They fill it the same reversed way from m_DynamicDiskHeader.TABLE_OFFSET and convert it into ltableoffset in one method and lOffset in the other. In every case, apart from the comment above them, the only thing telling you which on-disk field the array holds is the right-hand side of eight assignment lines. The word "temp" hides that these are big-endian offsets from two different structures.

The fix is a plain rename that matches each method's content. In ReadDynamicDiskHeader the array becomes bytDataOffset. In the two table-offset methods it becomes bytTableOffset. Each name mirrors the source field, DATA_OFFSET or TABLE_OFFSET, which ties the declaration, the eight reversal assignments and the ToInt64 call together. The methods already use bytBATValue alongside it, so naming by content fits the existing convention and makes the two arrays in those methods easy to tell apart.

I could pull the reversal into a shared helper, since the same eight-line block appears three times and a helper would be the obvious refactor. I am not doing it here. This work is about naming only. A helper would move byte-order logic, add something new to review, and mix a behaviour-sensitive refactor into what should be a change with no effect on behaviour. The same naming pass is happening in the NTFS data-run parsing, where b_offset and abyExt become bytRunHeader and l_iTempLength becomes l_lRunLength. I want the VHD code to follow that style: each local named for the structure field it decodes.

Every use has to be renamed inside its own method. That means the declaration, all eight indexed assignments and the argument to ToInt64. If one is missed, the compiler will report an undeclared identifier. The worse risk is accidentally swapping an index on the left or the right while editing, which would corrupt the offset without any compile error. So I keep the order exactly as it is: destination indices 7 down to 0 match source indices 0 up to 7. The try/catch blocks around the conversions, the exception handling, iSize, Buffer and the later use of the converted value all stay as they are. The two table-offset methods share the name bytTableOffset, but each declares it locally, so there is no clash.

Nothing outside these methods refers to these locals, so no other code has to change because of them. I do still want to search the rest of the file for other bytTemp declarations that might deserve the same treatment, since only these three are part of this pass.

For tests, the behaviour to pin down is the decoded offsets. Open a dynamic VHD fixture and check three things. First, iOffsetOfDiskSig equals the big-endian value of the footer's data-offset field. Second, the table offset the two BAT methods compute equals the header's big-endian table offset. Third, the BAT entries and allocated block counts read from it are the same as before the rename. A fixture whose offset bytes are not symmetric would catch any accidental index swap.